Custom reports currently list their extra fields with the wrong names, and filtered reports produce invalid SQL because the WHERE keyword appears twice or in the wrong place. Extra fields should show their proper names, and filters should produce a valid statement.

When loading a report's extra fields, I read each row's name from the "CrName" column. The name actually belongs in "ExFildName", so Rpp.ExtraFields gets the wrong first value for every entry. The fix is to read that column instead. The calculation column and the empty third value stay as they are.

The filter builder has a second problem. It wraps the condition text xzz as " WHERE (…)" and then prepends " WHERE " again when Rpp.RpStatement contains the marker string. That gives "WHERE WHERE". The else branch probably joins it onto an existing clause, which also breaks with an embedded WHERE. I want xzz to carry only the parenthesised condition, so that each branch alone decides the keyword. The else branch still needs a look to confirm it adds its own connector. A test should cover a statement with the marker and one without, and check that exactly one WHERE comes out and the extra field names are right.